When a spreadsheet is imported into a DataTable, rows come through wrong. If a row leaves a cell empty, every value after it lands in the wrong column. A row with more cells than the header has makes the import fail. Shared-string cells holding a single character, such as "Y", come back as their index number instead of the text. Columns past "Z" map to the wrong index. Imported data should match what the user sees in the sheet.

Right now the row loop writes each cell into tempRow[i], where i is the cell's position among the row's Cell descendants. Excel leaves empty cells out of the XML, so a gap shifts every later value one column to the left. A row with more cells than the header has throws when i passes the column count. GetValueOfCell only swaps in the shared string when its InnerText is longer than one character, so a "Y" or "1" comes back as the raw index. GetColumnIndex subtracts 1 at every letter, so "A" gives 0 but "AA" gives 25 instead of 26.

I'll place each cell by its CellReference. GetColumnName pulls the letters out and GetColumnIndex turns them into an index, so GetColumnIndex has to be right first. The fix is to sum the 1-based letter values and subtract 1 once at the end. References are optional in the format, so when CellReference is null I fall back to the position i. Any column at or beyond datatable.Columns.Count gets skipped instead of throwing. Leaving those extra values out seems better than failing the whole import. The length check on shared strings has no sound reason that I can find, so I'll drop it and always return the text. An empty shared string becomes an empty value rather than its index.

Tests should cover a row with a gap, for example A and C filled and B empty, and check that B stays empty and C lands in column 2. Also a row wider than the header, a single-character shared string, and GetColumnIndex for "A", "Z", "AA" and "AZ". Lowercase letters still don't map correctly, which the code's own comment already says. Any other callers of GetColumnIndex will see different results for multi-letter columns and still need a look.